When a weapon with several gun materials is loaded or unloaded, only one material's emission actually fades. The others stop part-way or never change. Every material should fade together over the half-second, and a new load or unload should still cancel any fade that is already running.

Right now LoadWeapon and UnloadWeapon loop over GetMaterials(gunMaterial). On every pass they call DOTween.Kill(this) and then start a DOTween.To on "_EmissionIntensity", tagged with SetId(this). All the tweens share that one id, so each pass kills the tweens the earlier passes just started. Only the last material keeps fading. The kill is meant to cut off a load or unload that is still in progress, not to fight sibling tweens from the same call.

The fix is to call DOTween.Kill(this) once, before the loop, in both methods, and to update the comment so it says this. Giving each material its own id would also work, but then cancelling a whole load/unload means tracking several ids, and that is more complicated than needed. The other entity class with the same pattern needs the same change. A test should pin two things: with two or more materials, each one reaches the target intensity (the authored value on load, 0 on unload), and calling UnloadWeapon during a load stops the load fade on every material.